The signals grid has three behaviours with no regression tests. First, rows selected apart should move down and back up together with their underlying objects, and stay selected. Second, ticking an Enabled checkbox while the grid is sorted by description should change and check the signal on that row, not whichever signal shares its index in the project. Third, one description typed over several rows of a sorted grid should mark only the row whose signal fails its check. Add tests that pin all three down so later edits to the form cannot silently break them.

The grid in frmMain shows a view of the project's signals. The project itself can rebuild that view through PopulateSignalsGridView. Moves, checkbox toggles and multi-cell edits all have to translate from a grid row to the right project object. Once the grid is sorted, or the selection is not one contiguous block, the grid row index and the position in the project's list stop matching. That is where a mapping slip would go unnoticed, so I want tests that stress exactly those cases. The form's code stays as it is. This work only adds tests.

For moves, an assertion on the grid alone is not enough. The grid could reorder its rows while the project's objects stay put, or the other way round. I will write a small helper, AssertGridIsProject. It asks the project for its rows and compares the description column, cell index 2, of both against the same expected list. Every move then checks both sides at once. The first case selects rows 0 and 2 of four and moves them down. The expected order is Signal 2, 1, 4, 3, and the selection should still hold Signal 1 and Signal 3. I sort the selected descriptions so the check does not depend on the order of SelectedRows. Moving up should restore 1 through 4. I also cover the adjacent case, rows 1 and 2 moving down as a block, which should give 1, 4, 2, 3.

For the checkbox I build a project whose second signal has address 30000. The existing MbsKnxProject helper builds it, and the comment says that address is out of range, so Signal 2's row fails the check. After sorting by description, descending, row 1 holds Signal 3, which I assert before doing anything else. I drive the click the way the form sees it. First the current cell and a single-cell selection. Then dgv_signals_CellMouseDown, then setting the editing value to false through IDataGridViewEditingCell, then dgv_signals_CellContentClick. Two outcomes matter. Row 1's description cell must not carry the failure colour, 255/163/110. And the project's Enabled column, in project order, must read true, true, false, true, so only Signal 3 changed. If the handler used the grid index against the project list, the wrong signal would flip, or Signal 2's failure colour would land on Signal 3's row.

The description test uses the same project and sort. I select rows 1 and 2, which hold Signal 3 and Signal 2. I make row 2 the current cell, type "Lamp" into the editing control and end the edit. The failure mark must end up on row 2, the row whose object has the bad address, and not on row 1. This keeps the marking tied to the object and not to the typed cell or to a raw index.

One edge case needs care. After the edit, both rows share the same description, so I assert on the row positions the grid actually keeps and on their colours. Asserting on description text would not tell them apart. The failure colour appears in two tests, so I keep it as a local value where it is compared twice.

I will use the existing class helpers Open, Grid, Project, Click and Call, probably reflection wrappers over the form's private handlers. That keeps the new tests consistent with the ones above them in the class.